Several test classes that exercise the 091 touch screen each repeat the same setup: loading SolbeRix.dll, creating MainClass from SourceScript/091_part.dll and setting its engine fields. Some also carry their own copy of the helper that fires a menu-page link. Running a script at a chosen station is duplicated too. This setup should live in one shared place so the tests stay consistent and are easier to change.

Right now Part091Tests.Run loads SolbeRix.dll with Assembly.LoadFrom, creates MainClass from 091_part.dll with Activator, and sets ConnectionString, AppPath, Uid "SUP" and Estacion "P091" by hand. The class also has a private Enlace that calls the page's *_Navigating handler through reflection. TouchCobroTests repeats both with its own uid and station. TouchCajaTests does the same inline and also sets MyParameters. Every copy drifts on its own.

I'll put a Touch091(uid, estacion, parametros) function and a public Enlace in the Common module, and let RunScript take an optional station so TouchCajaTests no longer needs its Corre. After that, Run here only calls Touch091("SUP", "P091"), and the local Enlace goes, because its callers resolve to the module's version. Touch091 always assigns MyParameters, with an empty default. For Part091Tests that is a change: MyParameters used to be left unset. It probably behaves the same, but I should confirm the form reads an empty string the same way it reads the unset value. The existing facts are the test here: they should still pass unchanged, and the cut and pending-sale flows should still be reached through the shared link helper.